The scripted "click NAME" step in the test host presses a button even when it sits under a panel that has been shrunk to scale 0. A player cannot tap such a panel, because the tap passes through it, so tests can pass for things no player could do. Clicks should reach only what a player could tap, and should say plainly when a named object is hidden that way.

Right now Click takes the first Button among Pick(name). If there is none, it takes the first object with an IEventSystemHandler and sends it pointer down and click. Nothing checks the transform chain, so a button inside a closed ad panel whose localScale is zero still works. I want to filter the candidates: walk from each object up through its parents, and reject it if any transform has localScale.x or localScale.y equal to 0. Checking only the object's own scale would miss the usual case, where the panel itself is collapsed. I compare with exact zero because that is how these panels are hidden. Pick probably already restricts to active objects, but that still needs a look, since the doc comment promises both conditions.

If the name matches objects but all of them are under a zero scale, I write "{name} is under a zero scale" to output and return. I don't fall through to the not-found path, so the script shows why nothing happened. If the name matches nothing, the old path runs unchanged. The knight ad test should pin this down. After the first "click GetRea" gives 500 gold and the ad's scale drops to zero, a second "click GetRea" must leave the gold at 500.